Two in-game problems need fixing. If the server refuses your last shot, the fire/reload button stays disabled for good, even after the next round reloads, which leaves the player unable to shoot. Pausing the game should also stop the single-player game server until you resume.

The reload step in TankPlayer2 increments curAmmo, records lastReloadTime and calls tc.SetAmmo(), but the button's interactable state probably only comes back when an S_FIRE arrives. A last round that the server refuses sends no S_FIRE, so the button stays disabled while rounds keep loading. I'll set reloadBtn.interactable back to true each time a round is added, so the button comes back with the next round whatever the server did with the refused shot. For pause, EngineHost.Pause has to stop the single-game room's clock as well as the client, so Room.Now holds still until Pause(false). The console harness gets pause and resume commands for manual checks.

The tests pin both down. For fire, I set the tank invincible, wait until curAmmo is 1, fire once, and check that reloadBtn is not interactable. Then I wait for curAmmo 2 and check that it is interactable again. For pause, I read Room.Now under the room lock, sleep 300 ms, and assert the value has not changed. After resuming, it must advance within 2 seconds.